The register's local database does not reliably open again once an earlier connection has written it, for example when another part of the start has already opened and written it. Later connections should open that same file without trouble, and asking for the database file path should still return the real file beside the executable.

Right now GetConnectionString builds the builder from "Data Source={dbPath};", sets Mode to ReadWriteCreate, and sets Password from Constants.Password. A file written this way by one connection does not reliably open again through a later one. My fix is to make the data source itself carry the key, produced by a small EncryptedSqlite.DataSource(dbPath) helper, instead of a bare path. Password stays set on the builder. Keeping the format in one helper lets any other place that opens this file build the same data source. Callers that open the database need checking to see whether they should use it too.

The bigger knock-on effect is GetDatabaseFilePath. It strips "Data Source=" from the connection string and keeps everything before the first ';'. Once the data source is a URI, that returns the URI, or a cut-off piece of it, rather than a file path. I'll return Connection.DataSource instead, because for an open connection it should give the file actually being read. If the connection isn't open, it probably falls back to the raw data source, so callers need a look to confirm they call it after opening.

A test should write through one connection, close it, open a second with the same connection string and read the data back. It should also check that GetDatabaseFilePath equals the path beside the assembly.